phpSdkManager keeps its own private singleton, unlike Client, LuaClient and ResourceConfigManager. The test world's reset between runs cannot clear it, so one run's instance leaks into the next. It should follow the project's shared singleton pattern and be resettable like the others.

Right now phpSdkManager holds a private static instance and a hand-written Instance getter that creates it with new on first access. Nothing outside the class can clear that field, so the instance lives for the whole process. The start world resets the other managers, which derive from Singleton<T>, but it cannot reach this one. I could add a reset method just for this class, but that would be a second mechanism to keep in step. Deriving from Singleton<phpSdkManager> and dropping the hand-rolled field and getter is simpler, and the same reset that handles Client and the others can then handle it too.

I still need to check that Singleton<T> exposes a public Instance, so existing callers of phpSdkManager.Instance compile unchanged. I also need to check that its constraint accepts the implicit parameterless constructor. One edge case stays open: the static platformSdkManager field is not part of the instance, so a singleton reset will not clear it. A test should create a start world twice and assert that phpSdkManager.Instance is a fresh object each time.